The cached cheque repository no longer satisfies its repository interface, which now also covers server-status updates, forced cheque status updates, looking up a cheque's transfer bank, and a per-status summary of cheques. Offline screens also need that summary: for each cheque status, how many cheques fall due in a date range and their total amount, where either end of the range may be left open. The cache cannot do the server-side operations, so those should fail clearly. The summary should come from the local data. The status filter in the existing list query should also line up with the column type without a cast.

This repository reads cheques from the local `ViewCheckM` table through `AsyncConnection`. Its existing list query builds one `Where` with null-tolerant checks on status, payer and the due-date bounds. Until now the status check cast the parameter to `int?` before comparing it with `x.Status`. That cast is no longer needed, probably because the parameter type now matches the column. Comparing directly keeps the filter expression simple for the query provider. The class also lacks the members that the interface now declares, so it probably no longer builds until they exist.

Three of those members are sync or cheque operations: `UpdateServerStatusAsync`, `ForceUpdateChecqueStatusAsync` and `GetBankVagozarGuidAsync`. This repository cannot do them. The delivery members already throw `NotSupportedException`, and the cheque operations are unsupported here as well, so I follow that pattern. Returning a fake success or an empty Guid would hide a wrong call path. The view also keeps no transfer bank, so there is nothing real to return. Pulling in `ServerStatusForClient` and `ViewChequeMForceUpdateConfig` means adding the models and filter-config namespaces, plus `System.Linq` for the grouping.

`GetSummaryAsync` does the real work. It first checks `IsDisposed` and throws `ObjectDisposedException` outside the try block, so a disposed repository is not quietly logged and turned into null. Inside the try, I add each date bound only when it is given. Both bounds are inclusive, matching the `>=` and `<=` in the existing query. I copy each bound into a local before the lambda, so the expression captures a plain value. Once the rows are fetched, I group them by `Status` in memory and build a `ChequeMSummaryViewModel` with `Count` and `Sum` of `Price` for each status. I group on the client rather than in SQL because I doubt the sqlite LINQ layer translates `GroupBy`. The row count of a date-bounded cheque cache should be modest. The sibling repositories doing their date-grouped reports this same way supports that choice.

Edge cases: with both dates null, every cached cheque is summarised. With no matching rows, the result is an empty list, not null. Any exception is logged through `WebErrorLog.ErrorLogInstance.StartLog` and yields null, as the sibling reports do. Callers must therefore tell "failed" apart from "nothing due". The instalment, issued-cheque and received-cheque repositories gain matching summary and report methods, and any caller reading these results will need a look for null handling.

A test should check several things. Bounds are inclusive at both ends. A null date leaves that side open. Rows are grouped correctly per status, with correct counts and price sums. An empty range gives an empty collection. A disposed repository throws. The three unsupported members throw `NotSupportedException`. The existing list query should also keep filtering by status correctly after the cast is gone.